When two dark-cab skeleton spawns overlap, the first coroutine can spawn the wrong number of skeletons and can destroy the wrong cab object when it finishes. Each spawn should produce exactly the number of skeletons it was asked for and remove only its own cab. Overlapping quests or orders should not interfere with each other.

The CharsAppear coroutine stores the quantity in the shared GameObjectsDictionaryLinks.Links.CharsSpawnAmount, waits five seconds, and only then loops over that shared value. It sets the value back to 0 when the loop ends. After another five seconds it calls Destroy on the _darkCab field. If a second call starts during the wait, it overwrites CharsSpawnAmount, so the first coroutine uses the second's count and the second spawns nothing. _darkCab has probably been reassigned by then, so the first coroutine would destroy the newer cab early.

The fix is to capture state when the coroutine starts. I copy _darkCab into a local before the first yield and loop on the quantity parameter instead of the shared field. I keep writing CharsSpawnAmount and resetting it to 0, because other code probably reads it, and that still needs a look. A test should start two overlapping spawns and check that each produces its own count and destroys only its own cab. SkeletonSpawnPos must also have at least quantity entries.